The window that shows the contents of a parametrized application package or version cannot be set up from the parameters it is opened with. It should handle three cases. The first is the pending modifications of the administered version, where undo is available. The second is the elements of a version involved in a dependent process. The third is the contents of a chosen package file, where its versions are listed and several can be selected when the caller expects a list of version ids. The module also needs to build cleanly, and the lookup that groups element ids by type needs to resolve correctly.

The module already has the pieces a setup step needs. There is the validate callback, the file name, the memorisation cache, and the `FournitListeVersionId` property with its private setter. There are also helpers that build the package content for pending modifications and for a dependent process. Nothing ties these to `ParamVisualiserFichier`, so the window has no single place to say which mode it is in. I am adding a public method that takes those parameters. It returns at once if they are null. Otherwise it stores the callback and the file name, clears `_memorisation` so a reused module keeps nothing stale, and takes `FournitListeVersionIdAObtenir` as the version-id provider.

The mode is picked in a fixed order. `ObtenirModificationEnCours` wins over `VersionIdPourElementDansProcessusDependant`. The package file is the fallback. For pending modifications I hide the version container and show undo. For the dependent process I hide both. For the file I show the container and turn on multi-selection only when a provider is set, so a caller that cannot take a list still gets single selection. I build the file case by merging the result of `PackagerRules.ObtenirInformationsEntete` into a new business result. I set the value only on success, so a bad or unreadable file reports through `CheckBusinessResult` and leaves `CurrentEntity` unchanged. The same check also guards against a null value from the other two helpers. In pending mode I then call `InitialiserListeElementEncours` to work out each element's modification type, but only when `ListeElementContenuVersion` is not null.

The second fix is in the loop that groups ids by type. The call `listeNomAffiche.GetValue(typeElement)` is written as an extension call, and it probably no longer binds to the right helper, or binds to more than one, now that other namespaces around it change. I am calling `Lanlavik.Compta.ComptaGenerale.Common.DictionaryHelper.GetValue` by its full name to remove the doubt. I would rather do that than drop a using directive that other code in the file may still need. The comment above the call says this helper must create the list on first use. I still need to confirm it does, because a plain lookup would throw or return null on the first id of each type.

Tests should pin down several things. A null parameter object leaves the state untouched. Each mode sets the container and undo visibility as intended. Multi-selection follows whether a provider is set. A failing header read sets no entity. The grouping puts ids of different types in separate lists and ids of the same type in one list.